Test 45 has three recording problems. It keeps counting touches and rotations after the test has ended, and presses on the in-test button also still count then. Its very first Android frame counts as a rotation. Its "changed" timestamp comes from local time, so the stored milliseconds are off by the device's UTC offset. Test 45 should stop counting at the end, report only real rotations, and store a true Unix-epoch timestamp, in line with the other tests.

Right now Update in Logic_Test45 has no ended check, and its doc comment says so outright, so touches and rotations keep counting after the test finishes. SumInTouch also increments with no guard, so the inTouchTimes recorded in properties can include post-end presses. The rotation check compares Input.deviceOrientation.ToString() against orientationState, but the class has no Start that seeds orientationState, so the first Android frame probably always registers one rotation. In the other tests this is caused by orientationState starting out null. The timestamp takes DateTime.Now.ToLocalTime() and subtracts a UTC epoch, which bakes the local offset into the value.

I'll return early on ended in both Update and SumInTouch, and update the doc comment to match. I'll add a Start that seeds orientationState from the current device orientation, the same approach I'm taking in the sibling tests, rather than special-casing the first frame inside Update. For the timestamp I'll use DateTime.UtcNow against the UTC epoch, again matching the siblings. A test should check several things: no counters change after ended is set; SumInTouch does nothing once ended; an unchanged orientation on the first frame leaves rotatedTimes at zero; and the stored value for changed matches current UTC epoch milliseconds, whatever the local timezone.